The addActivityToLog overload that accepts a fuel type ignores it. Every activity entry logged through this overload ends up with an empty fuel type, even when the caller supplies one. The supplied fuel type should be recorded in the log so the activity history stays complete.

The overload of addActivityToLog that takes fuelType and no activity detail logs a debug line and then delegates to the fuller overload. In that call it passes "" both for the fuel type and for the activity detail. So the fuelType parameter is accepted but never used. The summary comment even documents this as intended behaviour, but callers passing a fuel type reasonably expect it to reach the log. I'll pass fuelType through in the fuel type slot and keep "" for the activity detail, since this overload has no detail parameter to forward. I'll also rewrite the summary so it says the fuel type is forwarded and only the activity detail is empty.

The surrounding try/catch stays as it is. Callers that currently pass null or an empty string will now forward that value unchanged. Whether the fuller overload handles null the same way it handles "" probably needs a look. A test should call this overload with a non-empty fuel type and assert that the recorded entry carries that value and an empty activity detail.